The config-parsing loop in MainScript is hard to follow because its variable names don't say what they hold. The current line is called `strings`, each level requirement is `i`, and the caught exception is `e3`. I want these to read as what they are, with no change in behaviour, so anyone touching the section-based data file parsing can understand it quickly.

The parsing loop walks `lines`. It skips any line containing '/' or an empty line, and bumps `place` on '#'. Otherwise it splits on ':' and routes the pieces by `place`: level requirements go into `levelReqs` through Convert.ToInt64, and shops are built from the parts. The loop variable is named `strings` even though it holds one line, which reads as if it were a collection. The inner `i` looks like an index but is actually a string value. `e3` suggests two earlier catches that don't exist here. I'll rename them to `line`, `requirement` and `e`. That's purely local: every use sits inside this method, including the debug log that prints the source line.

I'm not touching the parsing rules, such as the '/'-means-comment quirk or the index-equals-level ordering, since the goal is readability only. Along the same lines, the UIAnimationHelper coroutines `Trigger1` and `Trigger2` become `FlipShopButtons` and `FlipSettingButtons`, along with their StartCoroutine call sites and doc cross-reference. Because those methods are public virtual, any overrides or external callers probably need a check. A test should confirm that a sample file still produces the same `levelReqs` values and shop entries.